The TV programs view has three faults. A failed or cancelled download still hands its result to the model. Selecting an episode throws when no tab view is attached. Living items are matched to the wrong broadcast UID, so their linked episodes are wrong or missing.

The completion handler passes e.Result straight into updateData through the UIDispatcher. When the async call fails or is cancelled, reading Result probably throws on the UI thread, or at best yields meaningless data. I want updateData to get null in those cases. I assume it already copes with null, and that still needs a look. The selection code does a null check on selectedItem but calls tabView.setSelectedItem and tabView.focus without checking tabView. The model is updated before the view, so that part can safely run even when no view is bound. Null-conditional calls are enough here.

The linked-items lookup compares item.BroadcastUID with livingItem.LivingItemBroadcastUID. The living item refers to the episode broadcast, so the comparison has to use EpisodeBroadcastUID. Tests should cover three things: an errored or cancelled completion reaches updateData as null, selection with a null tabView does not throw, and linked items match on the episode UID.